The service module's list screens and dashboard disagree with themselves. Page totals from the count methods use narrower search matching than the pages they count: technician mobile numbers, inward serials, job and billing customer names, and AMC asset serials. Generated codes for technicians, accessories, complaints and AMC contracts can repeat a live code once a row is deleted. Re-saving a job card resets the approver and date of an already approved estimate. A job created as ready for delivery gets no completion date. The dashboard gives bare counts where staff need the actual pending jobs and upcoming AMC contracts. I want all of this fixed and covered by tests.

Today the code generators number from a count. SrvTechnicianService builds a code with GenerateCode from the branch's technician count plus one. That count goes through the normal query, which probably hides soft-deleted rows. Suppose two technicians are saved and the first is deleted. The count drops back to one, so the next save generates the same code the second technician already holds. I will count with IgnoreQueryFilters so deleted rows still take up their numbers. The same fix is needed in the accessory, complaint and AMC numbering, and in the complaint catalogue defaults, because ApplyDefaultsAsync numbers its rows the same way. A unique index would only turn the repeat into a save failure, so fixing the numbering is the better route. The test saves, saves, deletes the first, saves again, and asserts the second and third codes differ for all four services. It then applies the XeroxCopier defaults and checks that every complaint code in the branch is distinct.

The counts drift because each CountAsync repeats the filter of its SearchAsync by hand and leaves fields out. SrvServiceJobService's count even admits in a comment that it matches only JobCardNumber. I will widen each count to the fields its search uses, such as ServiceNumber, CustomerName and the ledger name for jobs, and MobileNo for technicians. The test picks, for each service, a term that only the previously missing field matches. It then expects one row from the search and a count of one. I am pinning a single pair of numbers per service so a mismatch is obvious.

On job save, parts, labour and approvals are removed and rebuilt, and each Approved estimate is stamped with the current user and DateTime.Now. Before the rows are dropped, I will build a map of the already approved approvals keyed by SrvServiceApprovalId. A rebuilt approval then keeps its recorded ApprovedBy and ApprovalDate, and only a new approval takes this user and now. Row ids still change on each save, and the comment should say so. The test approves as one user, saves again as another with that estimate plus a new approved one, and checks which user is attached to each. The CompletedOn guard skips new jobs. I will drop the !isNew condition, and the test creates a job directly as ReadyForDelivery and expects CompletedOn to be set.

The dashboard now carries PendingJobs and UpcomingAmc lists. Their counts, ActiveJobs and ExpiringAmcContracts, come from the list sizes. UpcomingAmc reuses AmcExpiryAsync with a default filter, so the dashboard and the report share one window. InwardToday is new. Four other fields are renamed: OpenInwards, PendingApprovals, ReadyForDelivery and MonthRevenue. The flow test has to move to these names and assert that the job shows in PendingJobs with its serial and UnderRepair status.

Two edge cases also need cover. First, an asset saved with a trailing space in its serial should still show as "SN-AMC-1" in the expiry rows, so serials are probably going to be trimmed on save. Second, an inward under AMC coverage for an asset whose AMC ended sixty days ago must report IsAMCActive false. The same asset's warranty runs to next month, so the warranty flag stays true.

Finally, the catalogue test counts all complaints in the branch, and other tests now add complaints too. I will take the count before saving and assert against that baseline plus the new rows.